The registration page follows whatever ReturnUrl it is given after an account is created, so a link can send a newly registered user to a completely different site. Only paths on this site should be honoured as the destination after registration.

Right now Register's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. An absolute address such as one on 127.0.0.1:8001 is therefore where the user lands after clicking Create User. I want to keep the value only when it is a rooted path on this site: it must start with "/", but not with "//" (protocol-relative) or "/\" (which some browsers read the same way). Anything else, including a missing value, leaves the wizard's default destination alone. Parsing with Uri and checking for a relative kind is an option, but a plain prefix check is easier to reason about for these few cases.

In the existing registration test, after the duplicate-name check, I'll request Register.aspx with an encoded ReturnUrl pointing at port 8001. Then I'll post back a fresh user, user + "b", so the duplicate-name rule doesn't block it. I'll assert that the redirect's Location port is 8006, which is probably the test site's own port. The later LogIn steps still use the original user and stay as they are.